Undo and redo of a shape-editing command restore the wrong state in several cases. Undoing a hatch edit leaves only one pattern per shape, and it can be a post-edit pattern rather than an original one. Redo gives every top-level barcode the data of the last barcode edited. Redoing a polyline change can throw an exception or leave extra vertices. The saved barcode snapshots also copy the wrong values for border width, Field1DI and the UID-code flag. Undo and redo should put each shape back exactly as it was, so that users can trust these steps.

This action keeps a before and an after picture of the shapes a command touches. UnDo and ReDo apply them. Several paths mix the two pictures up or apply them only in part. After the command, the hatch loop pushes the current patterns and their m_uID into hatchShape. That is the same container SetOldState fills and UnDo reads. So undo walks over old entries and then new ones. The undo loop matches by m_uID alone and clears the shape's hatchPatternList on every match before adding. The net effect is that each shape ends up with one pattern, the last matching entry, which is a post-edit one.

For hatches I want two changes. First, the after-state entries go into new_hatchShape, kept apart from the undo container. I still need to check that new_hatchShape is declared and set up, and that ReDo reads its hatch patterns from there. Second, in undo the shape's list is cleared only at the first index where that id shows up, which I test with IndexOf(id) == i. Every later match then only appends. That keeps the order of the saved patterns and restores the full list. A dictionary grouped by id would avoid the quadratic IndexOf, but the lists are small, and the one-line guard keeps the present loop shape.

For barcode redo, the loop hands m_newData to every top-level barcode. That buffer holds whatever m_newDataDeepClone captured last. The fix is to walk Ecode_NewData and apply the entry whose LayerId matches the layer and whose ShapeId matches BarcodeShape.GetID(), then stop at the first hit. For that to work, m_newDataDeepClone has to record ShapeId next to LayerId. The data type probably already has that field, and I still need to confirm it. I also need to confirm that each entry added to Ecode_NewData is a distinct object. If the same m_newData instance is appended each time, every entry would alias the last snapshot and the matching would gain nothing. A barcode with no matching entry is left alone, which beats giving it another barcode's data.

For polyline redo, the branch for a 5-vertex snapshot writes the first four points by index, then appends point 0. If the live polyline holds fewer than four vertices, the indexed write throws ArgumentOutOfRangeException. If it already holds five, the append grows it to six, and every further redo adds one more. I'll clear Vertices first, then add the four points and the closing point, so the result is five vertices whatever the starting count. This now matches the combination branch.

The two deep-clone methods have copy-paste slips. dBorderWidth takes dBeamDiameter, Field1DI takes Field1Data, and nIsUIDCode takes nIncrementBy. These occur in both m_oldData and m_newData. Each should read its own field. Otherwise undo and redo quietly change a barcode's border, DI or UID setting. I'll also reword the doc comment on m_newDataDeepClone so it says redo matches each snapshot by layer and shape id.

Tests should check four things. Undoing an edit on a hatch with several patterns brings back exactly the original patterns in their order. Redo on two barcodes with different settings brings each back to its own settings. Redo on a polyline leaves exactly five vertices, even when repeated or when the shape had fewer vertices before. Finally, a round trip through both clone methods keeps dBorderWidth, Field1DI and nIsUIDCode.